The three-component vector type used throughout the drawing code has a name ending in "32". That suggests single-precision floats, but every use builds it from doubles. Readers of the package loader, camera math, bounding box and sheet elements can wrongly assume reduced precision. A nearby float-precision comment in the line-segment parser makes this worse. The type should have a name that plainly says it is a double-precision 3D vector, used the same way everywhere. Parsing, projections and saved formats must behave exactly as before.

In the package loader, `Vector32` shows up in several places. The metadata `Origin` field defaults to a zero vector and is filled by `Vector32.Parse` in the metadata key switch. The scan options start `xAxis` at (0, 0, 1) and `yAxis` at (-1, 0, 0), and the "HCIML" and "CONSTPROJ" options overwrite them from parsed strings. Later the axes are normalized and `sgrov.X` and `sgrov.Y` are computed with `Vector32.Dot` against `metadata.Origin.YZX`. Elsewhere the same type is built from `double.Parse` results and from literals like `0d` and `1d`. So the components are doubles, and the "32" in the name misleads.

I'm doing a straight rename to `Vector3D` rather than adding a using-alias or a wrapper. An alias would leave two names for one type, and a wrapper would add conversions at every call site. A rename keeps the members `Parse`, `Dot`, `Cross`, `Normalize`, the `YZX` swizzle and the operators exactly as they are, so behaviour cannot drift. The catch is completeness. Every reference has to move at the same time, including the loader, `CameraMath`, `BoundingBox`, `LabelItem`, `LineSegment` and probably other files I still need to sweep. Comments that mention the old name, such as the zero-vector note in `BoundingBox.GetMax`, need updating too, or they will point at a type that no longer exists.

The type's definition itself has to be renamed, and I should check whether any reflection, serialization or string-based lookup relies on the type name. The text formats come from `Parse` and the element writers, so they should stay the same, but that is worth confirming. The build is the first safety net. Beyond that, a test should parse the option strings for "HCIML" and "CONSTPROJ" and check that the resulting projection values are unchanged. It should also confirm that XML and text round-trips of label and line elements give identical vectors.